The end-to-end boot tests keep everything private: starting the game and content servers, giving each test its own data folder, pumping frames, tapping and typing into the UI, reading labels, and walking from register through sign-in to the town. Tests for other areas of the program need the same running program and the same steps, and copying the setup would start more servers and fight over the process-wide content-host setting. I want one shared harness with known starting money and gems that every area's tests can build on. The town's gem label check should read gems where the gamer now keeps them.

Right now `BootTests` is self-contained. A static constructor starts a `GameServerHost`, starts a `ContentServer` pointed at the game port, and writes `GAME_CONTENT_HOST` into the process environment. Each instance makes a random temp folder and sets `GAME_DATA_PATH` to it. `Dispose` disconnects the client, resets the host, clears the variable and deletes the folder. Below that are private helpers: `StartProgram`, `Pump`, `Tap`, `Type`, `Label`, `Shown`, `Register` and `RegisterAndEnterTown`. They are the only way the tests drive the program, and no other test class can reach them.

That is the problem. Shop, hero or battle tests need the same path to the town. If each class copied the static setup, each would start its own server pair, and the last one to set `GAME_CONTENT_HOST` would win for the whole process. A test could then talk to a content server whose `GamePort` points at the wrong game server. The servers and the environment variable are process-wide state, so they belong in one place that starts once. I am moving all of it into a public base class that `BootTests` inherits. The static constructor runs once, whichever test class uses it first. Each test instance still gets its own data folder, so the rule that every test runs on a fresh device stays the same.

I considered an xUnit class fixture. It would not give the helpers to the test bodies without passing an object around. It also does not match how the data folder is set up per instance. A base class keeps the call sites unchanged: `StartProgram()`, `Label(...)` and `Game.Port` read the same inside `BootTests`. The only visible rename is the data folder field, which becomes the public `DataPath`. The bundle-existence check uses that name. The base `Dispose` is virtual so that a subclass can tear down more of its own state and still call the base. `[Collection("Engine")]` stays on `BootTests`. Tests that share the static host and the environment variables must not run in parallel, and any new class that inherits the harness probably needs that attribute too.

The harness also fixes the world's starting money and gems on the server right after it starts. Tests in other areas can then assume a balance instead of reading one back. That requires the game world's start values to be settable per instance. The server-side test that counted starter heroes now reads `server.World.StartHeroes`, so that test has to follow the same change.

The gem label assertion can no longer use `gamer.RMB`. Gems are probably held in the gamer's `ValueList` under `GameValueType.RMB` now. I will read them with `GameValueHelper.Get(gamer.ValueList, GameValueType.RMB)` so the expected value comes from the same source the server uses. The silver check keeps its null fallback to 0, and the level and energy checks stay as they are.

For verification, every existing boot test should pass unchanged on top of the shared harness. The four asset bundles must still land in the per-test data folder. The server name must still read "Local " plus the game port, and the town labels must match the server's gamer, including the gem count from the value list. A later class that also inherits the harness should run in the same process and reuse the same servers without breaking `BootTests`. That is the real test that the duplication and the environment conflict are gone.